The particulate units enum now lives in the Jalmebex.Particulates package instead of Trolex.Particulates. The alarm service still imports the old namespace and uses the old milligram member name, so it no longer builds. It should compile against the new package and keep converting alarm thresholds to mg/m3 as before.

The alarm service imports Trolex.Particulates.Enums and checks for Units.Milligrams in two places. The first is where it loads tracked alarm entities. The second is where it handles the pmUnits path, for which alarms may be null. When the units are milligrams, it sets each alarm's Units field to that value and divides Value by MgConversion. The units enum has moved to Jalmebex.Particulates.Enums, and the milligram member is now named mg_m3. Other callers across the solution used Milligrams, MgPerM3, MgM3 and MgPerMCubed for it, and they are being moved to the same name at the same time. Until every file uses it, the build fails.

This is a rename and nothing more. I swap the using directive, replace Milligrams with mg_m3 in both the comparisons and the assignments, and leave the null check and the division by MgConversion untouched. That way the behaviour stays the same. A test should show that requesting mg_m3 returns alarms with mg_m3 units and the value divided by MgConversion. It should also show that any other unit returns the values unchanged, and that a null alarms collection on the pmUnits path causes no problem. The files I have not yet touched still need a check for leftover Trolex references.